When the docking menu reads finishing data from a source project, the server stops after the first stored procedure that succeeds and reports a normal end. The remaining lists (kikaku, rooms, hiroi, shots, coordinates, mokuzai data and so on) are never read. Those later reads run only when an earlier read fails, and then the failure is still reported as a normal result. As a result a successful docking brings over only one section, and a broken one looks fine. Each read method should fetch every section in order, report a normal end only when all of them succeed, and report a warning as soon as any read fails.

Every read method in this service uses the same pattern. It fills one field of a shared WsShiageDockingData, checks dataBaseAccess.ReturnValue against SqlServerConstant.RETURN_VALUE.OK, and on a match sets O010_DOCKING_MENU.NORMAL_END and returns. In ReadDockingShiageList, a successful shiageListInf read therefore ends the call, and shiageKikakuInf is read only after the list read has failed. The final WARNING_END is reached only when nothing returned OK. The shiageHeyaInf, shiageHiroiInf, shotInf, shotZahyoInf, heyaKeijoInf, typeLinkInf, hashiraInf, shotKonkyoInf and memoryBukenInf blocks follow the same pattern, and so do the mokuzai blocks (mokuzaiHontaiKikakuInf, tosoKikakuInf, heyaInf, mokuzaiHontaiInf). The existing comments describe this behaviour as if it were intended. It is the opposite of what a docking read needs.

The cause is one inverted condition, repeated in every block. The early return is meant as a guard that stops on failure, but it fires on success. The fix is to make each guard test ReturnValue != OK and set WARNING_END, so that control falls through to the next read only after a success. I considered a different structure: collect every result and decide the status at the end. That would run reads against a source that is already failing and would change what callers receive in partial responses. Flipping the guards keeps the existing fail-fast shape, keeps the one-connection-per-procedure using blocks, and keeps the rule that setStatus is called before returnResponse. The calling code appears to expect exactly that shape.

In ReadDockingShiageList, the kikaku block's own check probably already sets NORMAL_END when it returns OK. Once the first guard is flipped, that block is reached only after the list read succeeds, so NORMAL_END now means both lists are filled. The trailing WARNING_END then covers only a failed kikaku read. For the longer methods, I still need to check what each one sets after its last block. Falling through every guard should end in NORMAL_END, and any closing status that assumed the old meaning has to agree with the new one.

On failure the response still carries whatever was assigned before that point, including the return of the failing ExecProcedure call. Fields for reads that never ran stay as the constructor left them. I am rewriting the comments so they warn that a WARNING_END response is not fully populated, rather than making that claim about NORMAL_END. The comments on each branch also need to say that a block is reached only when the previous read returned OK.

The same inversion exists in ReadDockingCalcOption in another class, where SUCCESS is compared and SUCCESS is returned on the first hit. That method needs the matching fix: return FAILED when a read does not report SUCCESS, and otherwise continue through minusInf, autoInf and the reads after them. Its comments need correcting in the same way. I should also search for other docking reads in the project that copy this block and fix them together.

Tests should build a source project with one known row in every section and run the docking reads against it. They should assert that every field of the response is filled and that the status is the normal end, which fails under the old code because only the first section would be present. A second case should make one procedure in the middle fail. It should assert a warning, that the earlier fields are present, and that the fields after the failing read are still at their constructor defaults. A third case should confirm that applying the staged sections copies every section's values into the target.